The interaction steps keep their main widget in a field called `pfy`, an unclear name that says nothing about what it holds. Every step reads it in `InitWidget` and `InitPageItem`, so newcomers stumble over it. Give it a descriptive name across all interaction steps, with no change in behaviour.

In each interaction step, `InitWidget` assigns the result of `AddWidget<Interaction_0x…_Widget>(_interactionTrans)` to `pfy`. It then casts that to the concrete widget type to reach objects like `BigGame`. `InitPageItem` passes `pfy.PageItems` in the "interactionstepcmds_page_items_configuration_complete" notification. The field is probably declared on a shared base class, since every step assigns it without declaring it. So the rename has to happen at the declaration and at every subclass together, or the build breaks. I'll call it `_interactionWidget`, which matches the underscore style of `_interactionTrans`.

I could add a typed property per step instead. But the base field already serves the shared notification path, and a rename keeps the change mechanical. Nothing else changes: the casts, the ordering comment about `bigElfEatMacarons`, and the notification payload stay the same. Afterwards I still need to search for leftover `pfy` uses, including in the base class and in steps I haven't opened. A compile of the hotfix assembly, plus one smoke run where page items still get configured, is enough to check it.